The two `Initialize` methods on `BaseSettingsController` hide the inherited `Initialize` members by name instead of adding to them. Callers and subclasses then cannot reach the base-class version through a settings controller, and the build warns. All the overloads should stay usable together.

`BaseSettingsController` declares two `Public Overridable Sub Initialize` methods. One takes a view name and the other a `BaseView`, and both also take the app, the suffix, the text, `useSettingGroups` and the controller name. Neither carries a modifier saying how it relates to the base class. In VB, a method declared without `Overloads` or `Shadows` shadows every base member of the same name. So the inherited `Initialize` (probably the app-only one on the controller base) is probably hidden, and the compiler warns about it. That matters more now that the app is handled through `IApplication` across these classes.

`Shadows` would keep the hiding and only silence the warning, so I mark both methods `Overloads`. VB rejects a class where some same-named methods say `Overloads` and others don't. That means both change together, and I still need to check this file and its subclasses for any other `Initialize` declarations. A test should call the base `Initialize` and both six-argument forms through a settings controller and confirm each one resolves.